The cash-drawer routine that sends raw bytes to the default printer does not work reliably when the application runs as a 64-bit process. The printer handle it gets back from the print spooler is held in a 32-bit integer, so on 64-bit Windows the handle can be truncated. Opening the printer, writing the data and closing it may then fail or act on the wrong handle. The same raw write should work whether the app runs as 32-bit or 64-bit, and existing callers of the public printer API should keep compiling.

Right now `Process` declares `pdh` as `Int32`, sets it to 0, and passes it by reference to `OpenPrinter` with a literal 0 for the default-settings pointer. The winspool handle is pointer-sized. In a 64-bit process the spooler writes eight bytes into a four-byte slot, and every later call that gets `pdh` gets a cut-down value. The public `Int32` declarations such as `WritePrinter(Int32, ...)` only work because the process happens to be 32-bit.

I don't want to change the existing public `Int32` signatures, because other code may call them and I haven't checked that yet. Instead I'll add private overloads of `OpenPrinter` (bound to `OpenPrinterA`), `ClosePrinter`, `StartDocPrinter`, `EndDocPrinter`, `StartPagePrinter`, `EndPagePrinter` and `WritePrinter` that take `IntPtr` handles. Then I'll make `pdh` an `IntPtr` starting at `IntPtr.Zero`. Overload resolution will then pick the pointer-sized versions for every call that uses `pdh`. `IntPtr` doesn't accept the literal 0, so the default-settings argument to `OpenPrinter` becomes `IntPtr.Zero`. The rest of `Process` still needs a look: each later spooler call must pass `pdh` directly and never cast it back to an integer, or it would silently bind to the old overloads.

The early `return false` when `OpenPrinter` returns 0 stays as it is. `lError` and `dwRetValue` are status codes, not handles, so they can stay `Int32`. A useful test runs the routine in a 64-bit process against a printer, ideally a generic text printer. It should check that `Process` returns true and that the bytes reach the spooler, and it should repeat the run in 32-bit to confirm nothing breaks there.